A fleet made of a single ship class, with strength in only one of its three components, must never be reported as having no fleet. Fleets whose components are each only fractional should still count as empty. This needs a regression test so it stays that way.

FleetStrength has three components and exposes IsNonZeroRounded. I'm guarding against a specific failure: the check treating a fleet as empty unless every component is non-zero, so a fleet of only one ship class disappears. I'm not changing the engine code. I'm adding a test next to the existing kinship assertions, which needs a using for the Simulation.Military namespace. If the check already behaves, the test passes and pins it. If not, the test exposes the bug.

The test has two cases. The first is a strength of 10 in the first component and 0 in the other two, which must be true. The second is 0.4 in all three components, which must be false. That second case decides the rounding: 0.4 rounds to zero on its own, but the three add up to 1.2, which would round to one. So the test says rounding is done per component, not on the total. I still need to check that the implementation really works that way before I rely on it.